Clicking in the arm window's drawing puts the target point in the wrong place whenever the window frame differs from what the code assumes. That happens with other themes, under Mono, with other title bar or border sizes, or with a different layout. The picked Y and Z drift by the size of the frame. A click should map to the same arm coordinates wherever the window sits and whatever frame surrounds the picture box.

Today ftnMousePointCoordinate turns the screen-space MousePosition into a picture position by hand. It subtracts Me.Location, pbxArm.Location, the picture box's Padding and Margin, and then fixed fudge constants of 4.5 horizontally and 23 vertically. Those constants stand for the window border and title bar. They only hold for one particular frame style. Any platform or theme with a different border, such as running under Mono as the test setup does, shifts the result. Padding and Margin have nothing to do with where the client area starts either, so subtracting them is wrong whenever they are non-zero.

The clean fix is to ask the control itself: pbxArm.PointToClient(MousePosition) gives the pointer in the picture box's own pixels. The existing scaling then applies unchanged: Y is (x − Width/4)·2 plus the shoulder base Y, and Z is (Height/2 − y)·2 plus the shoulder base Z. I could instead compute the non-client size from Bounds versus ClientRectangle. That would still ignore nested containers, while PointToClient handles the whole parent chain. X stays pinned to the shoulder base.

The resulting coordinate will likely differ by a few units from before on the current Windows setup, since the old constants were approximate. The comment should now speak of picture pixels, not screen pixels. For a test, I would place the cursor, or fake the conversion, at a known picture point. For example, 10 px right of the quarter line should give Y = shoulder base Y + 20, and 10 px above the middle should give Z = shoulder base Z + 20, whatever the window's position.